Every error reported through ClassErreur.Erreur across the application carries the current company name followed by a fixed "603". That number no longer tracks the running release, so error reports from the field can't be trusted to say which update a user is on. I want every error report to carry the application's actual current update number. It should come from one place so it stays correct on every release. This covers the habitat screens and the caisse, depot, clients, divers and other modules that use the same logging call.

Right now each catch block in this habitat class calls ClassErreur.Erreur with ex.ToString() and a context string. That string is Class_societe._nom_courant, a space, and the literal 603. The same call appears in simple catch-and-log handlers and in the database paths. In those paths an inner catch rolls back bd.Trans when it is not null, closes bd.Cmd.Connection, logs, and returns false. Another method returns -1 from its outer catch, and some return nothing. The other modules repeat the identical call. One caisse file uses the string "603" instead of the integer.

The cause is that the version marker was copied by hand into dozens of handlers. Once the application moves past that update, every report still claims 603. Nothing forces anyone to touch those literals at release time. A support person reading a report can't tell which build produced it, and that is the main reason the second argument exists.

My plan is to point every one of these calls at a single value, Program.maj. It is static, so handlers can reach it without an instance, and it lives beside the entry point where release information naturally belongs. Before relying on it I still need to confirm what Program.maj holds and when it is assigned. A shared constant in ClassErreur itself was an option, and so was having Erreur append the version internally. But either way I would need to check every other caller of Erreur before changing its behaviour. Keeping the call shape identical and only swapping the last operand is the narrowest change. The " " separator and the company-name prefix stay as they are.

The type barely matters for the concatenation. Whether maj is an int or a string, the + with a string operand compiles and produces the same format as before. That includes the caisse file that used "603" as a string. If maj turns out to be a string that is null, it concatenates as empty, so the report would just end with the company name and a trailing space. If maj is assigned at startup rather than initialised inline, an exception raised before that assignment would log a default value. I should check where it is set. Reading a static field inside a catch cannot itself throw, so the rollback, the Connection.Close, and the return false or -1 values in these handlers are unaffected.

This isn't limited to this file. Every occurrence of 603 in the habitat, caisse, depot, clients, divers, menu, mvts, stats, outils and ventes code has to switch. Otherwise reports would be inconsistent between modules. I'll search the whole solution for the literal in both its integer and string forms, and for any other hardcoded version markers near ClassErreur calls. The Program side has to expose maj as an accessible static member. Its value has to be whatever the release process bumps.

For tests, the useful check is that an error logged from any module carries the current value of Program.maj after the company name. Changing that one value should change the suffix everywhere without touching handlers. A test that forces a failure in one of the transactional methods should still see a rollback, a closed connection and a false return, with the logged context ending in the new value. A solution-wide search for the old literal in error-logging calls is worth keeping as a guard against regressions.